The on-screen keyboard's key buttons never stop repainting. Each paint resets the label's font, which makes the transparent label repaint the button again, so the loop runs forever. Buttons should repaint only when something actually changes, and they should still drop the larger designer font.

DrawButton builds a new Font from the button's Font and assigns it to Label1.Font on every paint. A font assignment counts as a change, so the label invalidates itself. Because the label's BackColor is Transparent, that makes the parent button paint again, which calls DrawButton, which assigns the font again. The loop never ends. The only reason for the assignment is to replace the larger designer font on the first paint, so it is only needed when the font really differs.

I'll still build the font, but I'll compare it with Label1.Font using Font.Equals and assign it only when they differ. This keeps the first-paint replacement and any later change to the button's Font. It could be cleaner to move the assignment into a FontChanged handler, but that could miss the first paint if the Font is never changed after construction, so the guarded check in DrawButton is the smaller step. The font built when they match is just dropped. A test should check that after the first paint Label1.Font matches the button's Font in name, size and style, and that a second paint does not reassign it or invalidate anything.